The heat-source interaction code creates each mutation action as a named local, only to call Execute on it on the next line and never use it again. The same throwaway-variable pattern appears in the freezing, evaporation and melting branches, and in similar interaction code elsewhere. It adds noise to logic that is already dense. The wanted outcome is tighter, more readable code that behaves exactly the same. No change to gameplay or to any results is wanted.

In HeatSourceInteractor, every branch that turns a pixel into another material follows the same steps. It builds a MutateAction with the pixel, the buffer, the coordinates and the target material. It stores the action in a local named action and then calls Execute. This happens when a source falls to or below FreezingTemperature, when a neighbor evaporates into gasResult (both the path where the fire pays the evaporation cost and the path gated on the neighbor's own temperature), and when a meltable neighbor becomes meltedMaterial. The local is never read again, and Execute's return value is ignored. The acid interaction has a similar case: the DestroyAction's result is stored only so it can be compared against ActionResult.Consumed.

I'll construct the action and call Execute in one expression. For acid, I'll compare the call's return value directly. I'm keeping the action objects rather than adding a helper. That keeps the action abstraction in place and keeps the edit small. Evaluation order stays the same. In the evaporation branch, Temperature is still reduced before the mutation runs. In the acid case, colSave is still read before the destroy executes. Since behavior should not change, the existing tests for freezing, evaporation, melting and acid-to-steam should pass unchanged. They need to check the resulting materials and the temperature deduction from the heat source.